The login form's email and password text boxes, and the handler that runs when focus leaves the email box, have opaque numeric names that say nothing about what they hold. This makes the login code and its tests hard to read and review. I want them given descriptive names so a reader can tell at a glance which box is the email and which is the password. Login behaviour must not change, and the login tests must keep exercising the same paths under the new names.

The login form keeps the email in a field called tb1979 and the password in tb0813. Code that loads remembered users fills tb1979 from the user_email node, compares stored emails against tb1979.Text.Trim(), and puts a remembered password into tb0813. Nothing in those names hints at their purpose, which is why I want to rename the fields to tbEmail and tbPassword and the leave handler to tbEmail_Leave. While I'm at it, the string lookup class and its method are also being renamed to readable names, StringTable.Get. The controls that do the lookup and the CheckUpdate code that uses it move over to the new names.

The tests need the most care. They reach the form's private members by string: Get<TextBox>(form, "tb1979"), Get<TextBox>(form, "tb0813"), and Call(form, "tb1979_Leave"). Because these are names given as text, the compiler will not flag them after the rename. The tests would only fail when run, when the member lookup comes back empty. So every such string in the test file has to change alongside the form: the Fill helper, the failed-login test that retypes credentials on the same form, and the readUserInfo test.

Beyond the fields, the designer wiring that hooks the Leave event to tbEmail_Leave probably needs the same rename, and that still needs a look. A Designer.cs or resource file that sets control Name strings could also carry the old names. The tests should keep pinning the same behaviour: an unknown email gives LOGIN_FAILT_USER_UNEXIST, and a wrong password gives LOGIN_FAILT_PWD_ERR without setting m_login_ok. readUserInfo should restore the email, password, and both checkboxes. Leaving the email box after typing another remembered address should fill in that user's password.